The test suite has the same small helpers copied into several test classes, and the copies have drifted apart. The language selection tests carry their own stopwatch-paced frame runner, their own child-image builder and their own copy of the host launcher. Other test classes have near-identical versions with different frame limits and names. I want one shared set of scene-building and frame-pacing helpers that every test class uses. Each test must still check exactly what it checks today, so that a fix to fade timing or host launching only has to be made once.

This test class keeps three private helpers. RunRealTimeFramesUntil loops at most 300 times while the condition is false, running one frame and sleeping 16 ms each time, and then always runs two more frames. ChildImage creates a named child object with an Image and parents it to the flag prefab. RunHost starts "dotnet exec Dinocide.dll 30" with HOME overridden and returns the exit code. The boot-test class has a word-for-word copy of RunHost. The shop/speedrun class has its own RunRealFramesWhile with a 120-frame cap, plus Load, WaitForScene and a GroundLayer constant of 9. These are all versions of the same few ideas, and their limits and semantics already differ.

I'm moving them into one internal static class, SceneParts, and pulling it into each test file with a static using. That way the call sites stay short and don't need a class prefix. I also considered a shared base class, but the test classes already implement IDisposable with their own setup, and static helpers don't force an inheritance shape on them. For the child builder, a generic Child<T> returning the added component replaces the Image-only version, so Child<Image> drops straight into the flag prefab setup.

The subtle part is the frame runner. The local version ends with two unconditional extra frames, which the language test relies on before it reads the saved language and asserts the loaded level is MainMenu. The shared runner is condition-based and should not bake that tail in, because the shop tests' variant never had it. So at the one call site I call RunRealFramesUntil and then GameBoot.RunFrames(2) explicitly, which keeps the behaviour. I also need to look at the shared runner's frame cap. This file used 300 and the shop class used 120, and I probably want the larger bound so the slower language-menu fade doesn't time out. The shop test's RunRealFramesWhile(() => Player == dead) becomes RunRealFramesUntil(() => Player != dead), which is the same condition inverted.

Once Process is no longer referenced here or in the boot tests, the System.Diagnostics imports go away. In the shop class, the Reflection, Movements and Enums imports and the GameSceneManager alias move along with the helpers that used them. Load becomes LoadLevel to avoid clashing with anything else in scope. No new test is needed. The existing language test should still see "en_us" before the click and "ru_ru" after it, with MainMenu loaded and the menu instance gone. The shop/speedrun and boot tests should pass unchanged through the shared helpers.